The secondary-fire slider can throw a null reference when the player's aircraft exists but its data hasn't been assigned yet, and again on destroy if the data is missing. It should wait until the aircraft data is ready and clean up without crashing.

Right now the coroutine polls for the player's Aircraft component and leaves the loop as soon as aircraft is non-null. The code after the loop guards the secondary weapon check with aircraft.Data?, but its own comment admits the subscription that follows still dereferences Data. If the component exists before its Data is set, the subscription throws. OnDestroy has a matching hole: it checks only aircraft and then unsubscribes through aircraft.Data.SecWpnChanged.

I'd rather not scatter more null-conditionals over the subscription, because skipping it silently would leave the slider deaf to weapon changes. The better fix is to have the loop keep waiting while aircraft.Data is null. That way everything after the loop can rely on Data, and I'll reword the comment to say so. OnDestroy should check aircraft?.Data before unsubscribing, since the object can be destroyed while the coroutine is still waiting. A test should pin down two things. First, when Data is assigned a frame late, the handler is still subscribed. Second, destroying the object before Data exists does not throw.